The 100,000-entry limit on a sync pair is written as a bare number in more than one place, for example the remote snapshot scan and the pair journal check in PairStore77. I want every check to read the limit from one place, so changing it later cannot leave some checks enforcing a different value.

Today, in RemoteSnapshot113, each node that reaches the anchor is given a path built from its reversed name parts and added to Items. Once Items.Count exceeds 100000, the scan throws an IOException telling the user to pick a smaller folder. PairStore77 checks the same limit when it validates a pair's Entries, rejecting the journal if Count is above 100000. These two literals have to agree, because a snapshot that passes the scan must also produce a journal that passes validation. Nothing ties them together, so editing one would silently make the checks disagree. The fix is one shared constant, SyncEngine171.MaxEntries, set to the current value.

SyncEngine171 already owns SafeName, which both places call, so it is the natural home for the constant. The comparisons keep their current directions: the snapshot allows exactly the limit and throws above it, and the store accepts up to and including the limit. The error text still says "100.000" and will not follow the constant if it changes. That is worth noting, or building the message from the constant. The comment above the snapshot check also still gives the number. Other literal 100000 uses probably exist in files not yet checked, and I need to look for them. A test should check that a snapshot with exactly MaxEntries items is accepted, that one more item throws, and that PairStore77 behaves the same way at that boundary.